When a mandatory update's download times out or is cancelled, the required-update window shows "The update was cancelled." but leaves both the update and "later" buttons disabled. The user is stuck with no way to try again. After a cancelled download, the user should be able to retry or choose later.

In btnUpdate_Click on UpdateRequiredForm, both btnUpdate and btnLater are disabled before the download starts, so a second download can't begin and "later" can't be pressed mid-download. The cancellation branch sets lblError to "The update was cancelled." and makes it visible, but it never turns the buttons back on. A timeout from the HttpClient probably surfaces as a cancellation and lands in that branch, so the form is left dead. I'll enable both buttons again in that branch and reword the comment to say a failed or cancelled download re-enables them. The general exception branch still needs a look to confirm it does the same.

For the test, I shrink the service's _http timeout to one second and mark the result mandatory. I point DownloadUrl at a loopback TcpListener that accepts connections but never replies, so the request really does time out. Then I click the update button, pump until lblError is visible, and check both the message text and that btnUpdate is enabled again.